On Mono, UpdateScrolling throws a NullReferenceException because the non-public IsLayoutSuspended property it reads by reflection doesn't exist there. Scrolling updates need to work on Mono as well as .NET, and still do nothing while layout is suspended.

UpdateScrolling currently looks up the non-public IsLayoutSuspended property on ExtendedScrollableControl via reflection and calls GetValue on the result without a null check. Under Mono's WinForms, Control has no such property, so GetProperty returns null and the call throws. The goal of the check stays valid: skip recalculating scroll state while SuspendLayout is in effect.

On Mono the equivalent state is an integer field on Control, layout_suspended, which counts suspensions, so "suspended" means the count is greater than zero. I'll keep the property lookup first and fall back to that field only when the property is null, which leaves .NET behaviour unchanged. The field is read from typeof(Control) itself, since a private field isn't found through the derived type. If neither member exists, this will still fail. A test should check that scrolling doesn't update while layout is suspended and does update after ResumeLayout, ideally run on both runtimes.